This class lists the Geodatabase library's IDatasetName and IMetadata among its interfaces, but it does not supply their members in the form that library declares them. Its existing public Synchronize takes ESRI.ArcObjects.Core.esriMetadataSyncAction, not the Geodatabase enum. Probably the project no longer builds, and callers cannot use an instance through ESRI.ArcGIS.Geodatabase.IDatasetName or IMetadata. The class should fully implement those interfaces, with each member's signature and marshalling as the Geodatabase library declares it. Its existing public members should stay as they are.

Today the class ends with a public extern Synchronize whose first parameter is typed as ESRI.ArcObjects.Core.esriMetadataSyncAction, bound by InternalCall to the native object. Related files are moving their imports from ESRI.ArcObjects.Geodatabase and ESRI.ArcObjects.Geometry to ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.Geometry. A sibling name class is gaining the same set of members. So the interfaces this class lists most likely now resolve to the ESRI.ArcGIS types. That would leave the IDatasetName properties unimplemented. The Core-enum Synchronize would not match IMetadata.Synchronize, which takes ESRI.ArcGIS.Geodatabase.esriMetadataSyncAction.

I could retype the public Synchronize to the Geodatabase enum. That would change the class's public surface and break any caller that passes the Core enum. So I keep the public member and add explicit implementations, each with a fully qualified global:: interface name. These cover IDatasetName's Name, Type, Category, WorkspaceName and SubsetNames, plus IMetadata.Synchronize. The explicit members are reachable only through an interface reference, so nothing public shifts. Every accessor is extern and carries MethodImplOptions.InternalCall, like the rest of the class, so the runtime binds it to the native vtable.

The details have to follow the declaring library exactly. Type and SubsetNames are getters only. Name and Category have a getter and a setter, marshalled as BStr on return and as [In] BStr on the setter's value. WorkspaceName marshals as Interface both ways, and SubsetNames returns an Interface. Synchronize takes action and interval as [In]. The members go in interface declaration order, because vtable slot order matters for these native-bound members. I add a short comment saying these are the listed interfaces' members as their declaring library has them. The same comment and block go into the other name classes that list these interfaces, so they stay consistent.

A test should first confirm that the assembly compiles. It should then use reflection, through GetInterfaceMap for ESRI.ArcGIS.Geodatabase.IDatasetName and IMetadata, to check that every interface method maps to one of these explicit members. Where the native class is registered, it should create an instance, read Name and Type through an IDatasetName cast, and call Synchronize through IMetadata. The public Synchronize must still accept the Core enum. Other classes that list these interfaces probably need the same block, and that still needs a check across the project.